Several things go wrong during the firmware update flow. Version checks compare the version text, so a device on "9.00.00" would not count as older than bundled "10.00.00". If the user skips the page that waits for the update-mode device, its search keeps running in the background and can grab the device meant for a later run, for example after Start Again. When a version request fails and the service is reopened, the reply on the new service is never read, so the version label never fills in. A missing service during that reopen can also crash the flow. All of these should work.

Today the version reply is formatted as "major.minor.patch" with zero-padded minor and patch, and `string.Compare` decides whether the device is older than the bundled firmware. Padding keeps minor and patch in order, but the major field is unpadded, so a two-digit major sorts wrong. I'll parse both sides into `Version` and use `CompareTo`. The sign still means the same thing, so `SetMouseSameVer` and the Next handler need no change. `Version` parses "1.05.03" as 1.5.3, which is fine. I still need to check that `GetNewFWVer` always returns a parseable string, since a bad string would now throw where the text compare just gave a result.

The search in `backgroundWorkerCheckconnectdfu_DoWork` loops on `while (true)` and stops only when `Common.dfuconn` is set. The handler is async void, so the worker reports completion at its first await, and the loop outlives the page if the user cancels. I'll make the loop condition `!IsDisposed`, so closing the page ends the search. I'm not adding a separate cancel flag because the form's own lifetime already says what we need. The test teardown that forced `dfuconn` to true to stop stray searches can then just wait briefly for a last pass to finish. In the write-failure path, the stale service is disposed unconditionally. I'll use `Common.Service?.Dispose()` so a null service doesn't throw, and the same applies to the matching path in the update page.

The reopen path assigns the new `rdCharacteristic` but never subscribes `RdCharacteristic_ValueChanged`, so the reply arrives unheard. I'll hook it up when assigning. Tests should cover three cases: a first version request that fails still ends with the version label showing the device version; skipping the connect page leaves `Common.Service` null after the device appears; and Start Again after skipping AddDfuMS still updates the device.